The background-transition coroutines in GameLayerController, and their twins in ArenaGamePlayController, have numbered names (changeBackground2, changeBackground3). The names say nothing about what each step does, so anyone reading or changing the fade has to trace the code to tell the two halves apart. Give them names that describe their roles. Behaviour must stay exactly the same.

Today changeBackground starts changeBackground2. That coroutine moves the background counter on and loads the next bg_play sprite. If the load succeeds, it lowers the SpriteRenderer alpha by 0.1 every 0.1 s while alpha is above 0.5, then starts changeBackground3 with the loaded sprite. changeBackground3 assigns the sprite and raises alpha while it is below 1. So the second and third coroutines are simply the fade-out half and the fade-in half of one transition, and the numbering hides that. I'll call them fadeOutBackground and fadeInBackground. I'm keeping the override changeBackground as it is, because it's the entry point from BaseGameController and other code probably calls it through the base class.

This is a pure rename, so the work is consistency. The StartCoroutine call in changeBackground, the chained call inside the fade-out, and the comment that names the fade-in step all need the new names. ArenaGamePlayController has the same pair and gets the same names so the two controllers stay parallel. fadeOutBackground is public, so I still need to search for outside callers or string-based StartCoroutine calls using the old names. A test should check that a background change still dims, swaps the sprite and returns alpha to full.